The controller files in CylaLia.WebAPI.Controllers carry many `using` directives for namespaces they no longer reference. These accumulated leftovers clutter the files, obscure real dependencies, and produce IDE/analyzer warnings. The imports should be trimmed to what each file actually uses, with no change in behavior.

This controller imports several namespaces that nothing in the file seems to draw on anymore: CylaLia.Base.Exceptions, CylaLia.CoreX.MessageResource, the Logistics, ProcessForce BusinessObject and WMS Factories/Models business namespaces, Model.Tools.Response, the Workflows Response namespace and CylaLia.WebAPI.Models. They are probably left over from code that moved elsewhere. The same buildup shows up across other controllers and a delivery updater in the tools namespace, so I am cleaning those too rather than leaving the sweep half done. Deleting the directives is the only fix. Wrapping them in suppressions would keep the noise.

The risk is that an extension method or an unqualified type quietly resolves through one of these namespaces. Removing it would then fail to compile or, worse, bind to a different overload. Aliases like PickAndPackDelta in the other files stay where still used. The check is a clean build with the existing tests still passing.